The helpers that read what a report window shows (the labels' text, the grid, the program's default FrmPrint, loading a report file) are visible everywhere in the test project by bare name. They are also public. In the tests, calls like `Texts(viewer)`, `Grid(viewer)` or `PrintForm` read like local members. Generic names such as `Texts` sit right next to other things called Texts, such as a tuple field and a `boxes.Texts` member. I want every use to say where it comes from, and I want these helpers kept inside the test assembly, so the tests are easier to read and names cannot silently collide.

Today `ReportView` is a `Public Module`. In VB, a module's members are promoted into the enclosing namespace, so `Texts`, `Grid`, `PrintForm` and `LoadReport` can be called from any test without qualification. `ReportViewerTests` relies on that, and so does `ReportPrintJobTests`. In `ReportPrintJobTests` the `FrmLetter` test builds a tuple with a field named `Texts` and also calls `Texts(letter.CrystalReportViewer1)`. Another test asserts on `boxes.Texts` just above `Texts(viewer)`. Those are three different things under one short name. The code compiles, but a reader has to know the module's promotion rule to tell them apart. Any future member or local named `Grid` or `Texts` would shadow the helper or change which one binds, with no warning at the call site.

The root cause is the module form itself, and nothing about what the helpers do. So I will turn `ReportView` into a class that cannot be inherited and mark each member `Shared`. A class's shared members are not promoted, so every caller must write `ReportView.Texts`, `ReportView.Grid`, `ReportView.PrintForm` and `ReportView.LoadReport`. I am also lowering the type from `Public` to `Friend`. These are test-only helpers, and nothing outside the test assembly should bind to them. The member bodies stay as they are. `PrintForm` still returns `Global.BrabeLor.My.MyProject.Forms.FrmPrint`, and `LoadReport` still loads the .rpt from `TestFolder.PathOf`, sets the data source and sets `MYPINI` to `ProductInformation.ReportFooter`.

One option is to keep the module and rename its members to something longer and unique. That only makes collisions less likely, and callers still could not see where a bare call comes from. Another option is to add `<HideModuleName>`, but that does the opposite of what I want. The class keeps the short names while forcing the qualifier at each use.

Because promotion goes away, every unqualified call across the test project stops compiling until it is qualified. That covers all the uses in `ReportViewerTests` and in `ReportPrintJobTests`, including the `FrmLetter` Shown handler. Other test files may also use these names bare, so the whole project needs a build check. `Column` in `ReportPrintJobTests` is a separate helper and stays as it is. With `Friend`, any `Public` test class whose public signatures exposed `ReportView` would fail to compile. None of the uses I know of do that, but a build will confirm it.

No behaviour changes, so the existing tests are the check. `ReportViewerTests` should still see RptStudents with the footer and "יוסי" in row 1. After switching to RptDiley it should show an empty grid, and the first report should already be disposed. After `Close`, both reports should be disposed. The print-job tests should still find their report names and movie/customer ids. A clean compile with all call sites qualified is the real evidence that no bare references remain.